The converter that turns the telephone book group table into a list of telphonRecordGroups is named ConvertFromTblToBlocking_numbers. That name points to blocking numbers and misleads anyone reading the code. It should be named for what it returns, groups, and every caller should use the new name.

Right now the global initialisation sets groups from telphonRecordGroups.ConvertFromTblToBlocking_numbers(df.GetTelephonBoockGroup()). The setNumbers method in the windows code calls the same method to refresh Global.groups. The method builds a List<telphonRecordGroups> from the group table rows, so its name has nothing to do with blocking numbers. It was probably copied from a blocking-numbers converter and never renamed. I'm renaming it to ConvertFromTblToGroups to match the ConvertFromTblToX pattern the sibling converters use, such as ConvertFromTblToOffice and ConvertFromTblToPages. An alias or a wrapper would keep the misleading name alive, so I'm not doing that.

This is a pure rename with no change in behaviour. The declaration in the telphonRecordGroups class and both call sites must change together or the build breaks. I still need to search the project for any other callers of the old name. A blocking-numbers class may have its own method with the old name, and it must be left alone. There is nothing new to test beyond confirming the build compiles and the groups list still loads as before.